The admin timeline controller uses placeholder local names: model_ and model__ for the loaded entities, and a misspelled jsonVlues for the posted JSON string. In Edit, model_ and model sit next to each other and are easy to confuse, which makes the code hard to read and review. This is part of a wider naming cleanup across the admin controllers. The wanted outcome is local names that say what each variable holds, with the behaviour of every action left exactly as it is: same lookups, same redirects, same field copying and same service calls.

In the timeline admin controller, the GET Edit loads a timeline history by id into model_. If it is null, it redirects to Index. Otherwise it maps it with ToModel into model, copies UpdateDate and CreateDate across, prepares languages and returns the view. The POST Edit reloads the entity into model_. When the model state is valid, it keeps the original CreateDate, maps the posted model onto the entity with ToEntity, stamps UpdateDate with DateTime.Now, restores CreateDate and calls Update. It then redirects either back to Edit with the entity's id or to Index. The timeline item save action reads Request.Form["model"] into jsonVlues and deserialises a TimelineItem. It loads the existing item into model__ and copies fields onto it, or takes the else branch when no item is found. GetListTimeLine stores the result of GetAllTimelineItem in model_ and projects it.

Nothing is functionally wrong. The trouble is that model_, model__ and model are near-identical names for different kinds of object: an entity, a view model and a collection. In Edit that is how a mix-up would creep in, for example copying dates from the view model instead of the entity, and a reviewer cannot easily tell them apart. jsonVlues is simply a typo. The other admin controllers in this cleanup get the same treatment: utcNow becomes userNow because it holds user time, for1 becomes reportLines, and acticitiesModel is corrected.

I'll name each variable after what it holds. In both Edit actions the entity becomes timelineHistory, since it comes from GetTimelineHistoryById. In the item save action it becomes timelineItem, and jsonVlues becomes jsonValues. In GetListTimeLine the collection becomes timelineItems, plural, so it reads as a set being projected. I considered renaming the view model instead, calling model something like viewModel. But model is the conventional name in these controllers and it is the action parameter in POST Edit, so renaming the entity side touches less and stays consistent. I'm also deliberately not tidying anything else in these methods. That includes the id.Value dereference on a nullable int, the Vietnamese comments and the field-by-field copy into the existing item. Mixing behaviour changes into a rename would hide them.

The edge cases are about keeping every reference in step. In POST Edit the entity variable is reassigned from ToEntity, so the renamed variable must be the one later passed to Update and whose Id goes into the redirect. In the item action, the DeletePicture call must still get the existing item's PictureId, not the new model's. It also still fires only when newModel.PictureId is below 1. Each rename stays local to its own method, so no collision appears between timelineHistory and timelineItem. The new names need checking against any field or parameter with the same name in scope.

Nothing outside these methods should need to change. The public action signatures, route values and the form key "model" stay as they are, so views and client scripts are unaffected. The other controllers in this cleanup get their own local renames. One of them also swaps a literal 30 for (int)PaymentStatus.Paid, and that one deserves its own check that the values match.

Tests should pin down behaviour rather than names. GET Edit with an unknown id should redirect to Index, and with a known id it should return a model carrying the entity's CreateDate and UpdateDate. POST Edit should keep the original CreateDate, set a fresh UpdateDate, and redirect to Edit with the same id when continueEditing is set. The item save should update an existing item's fields and delete its old picture only when no picture id is supplied.